The formula-evaluation methods, meaning the OnFailed overrides, AddSubscriber, GetValues, ReadResolution and the private helpers they call, take the per-evaluation state as a ProxyBase. That type says nothing about what the argument is for. It also lets any ProxyBase be passed where evaluation state is expected. I want every evaluation entry point and helper to take a dedicated evaluation-state type instead, used the same way in every override and caller. The signatures should then document themselves, and the compiler should catch wrong arguments. Formula results must not change.

Today every evaluation override in this file receives the running evaluation state as a ProxyBase parameter. The parameter names are all different and unrelated: RequestGender, MinVersion, Contexts, HasLoadError, ImportFromFile. Each one sits just before the TEvaluationId argument. The four OnFailed overrides start with SendRunnerPage over their six integer arguments, or call it soon after. The AddSubscriber override here just returns Violet. The parameter's type tells a reader nothing about its role. It also lets any ProxyBase through the compiler where only evaluation state makes sense.

The root cause is that the abstract declarations of OnFailed, AddSubscriber, GetValues, ReadResolution and similar methods use ProxyBase for this slot. Every override has to copy that. So I plan to switch the slot's type to TEvalState in one pass, keeping each parameter's name and position. In C#, an override must match its base signature exactly. That means the abstract declarations and every override change together: the ones in this file and the ones in the sibling files. Those include the constant-returning AddSubscriber overrides and the name-lookup class whose GetValues forwards straight to AddSubscriber. The private helpers that carry the value along change too, such as ParseLong, TestTwoInt64s, AddTopLevel, ClearChanges, RemoveUnary and MiDarkPurple. So does whatever TestMonthShift accepts on the token list, since TestTwoInt64s hands it OpenRecent. I still need to look at every call site that builds or passes this value, so each one supplies the new type.

I considered two lighter options. One keeps ProxyBase in the signatures and casts inside the methods that need the state. That keeps the vague contract and moves type errors to runtime. The other adds TEvalState overloads next to the old ones. That doubles the virtual surface, and some overrides could end up implementing only one of the two. A straight type swap across the hierarchy avoids both problems. The compiler points out every place I miss, because a leftover ProxyBase override fails with "no suitable method found to override".

There are a few edge cases. Many overrides never read the parameter and only accept it or pass it along. For those, the change is purely a type change with no change in behaviour. I should not rename the parameters in the same pass. Keeping the names makes it easy to confirm that only the type moved. Another place needs care: the OnFailed override with the comment that it "is set on every evaluation path" so callers can tell the function was used. Its side effect must stay exactly where it is. I also need to check whether anything still converts between ProxyBase and the state object, because implicit conversions could hide a mismatch.

The main check is that the whole project compiles with no ProxyBase left in evaluation signatures. After that, tests should confirm that formula results are unchanged. Functions with fixed results should still return their stored values. The name lookup should still return #N/A with no operands and #VALUE! for a multi-cell range. The array constant should still give #VALUE! when it is empty. The database-criteria helpers should still pick the first column for a repeated header and combine rows with OR.